The Stels fade-out works the first time but misbehaves on later activations. When the object fades out and deactivates, part of the fade timing state is left over. So a second fade does not behave like the first. Every activation should fade the same way from a clean start.

In Stels, alpha drops as See decreases, and the result is written to _sprite.color. Once See goes below zero, the object calls SetActive(false), and MyTime goes back to 100f while See, Off and alpha go to zero. TimeCount is never reset, and the comment admits that a second fade starts from wherever TimeCount was left. MyTime counts down against TimeCount, so a stale TimeCount changes when stepping begins on the next run. That is the inconsistency.

The simplest fix is to reset TimeCount to 100f beside MyTime at the point where the object deactivates, and to update the comment to match. I would rather keep all the reset logic in that one spot than add an OnEnable reset, because it follows the pattern already there. The related fade scripts (Inei, Disappearance, Drop) get the same TimeCount reset, so they behave the same way. A test should activate, fade out, reactivate and fade again, then check that the second fade's timing matches the first.